The tutorial battle tests already know how to boot the game, enter the guide battle, advance frames, walk the player with the joystick and pick up items, but those helpers are private to their test class. I want a second set of tests for the battle HUD as a new player sees it, covering the guide's door and pickup steps, the scope and the backpack. Those tests should drive the tutorial with the same helpers and not copy them.

In the tutorial test class, `Fighter`, `Host`, `Play`, `PickUp` and `Walk` are all plain `static`, so they are private to the class. `EnterTutorial` is already `internal` and so is probably `LeaveTutorial`, which means another class can get into and out of the tutorial. Once inside, though, it can't step frames, move the player or pick things up. A new HUD test class needs exactly those steps. It calls `Play` after clicks, `Walk` until a guide step is reached, and `PickUp` for the sight and the rifle before opening the backpack. It likely also needs `Fighter` and `Host` to check the weapon and the camera state.

One option is a shared base class. Another is to copy the helpers into the new file. Copying would let the two sets drift apart, for example in how `Walk` releases the joystick or how `PickUp` finds items. A base class is heavier than needed when the new file can alias the class and call its static helpers. So I will widen those five to `internal` and leave their bodies alone. `Scene` stays private because the new tests read `FightScenePM` directly. Nothing changes at runtime, since only the test assembly sees these methods. The new tests should pin down that the guide steps advance in order, 5 through 9, and that a door gets opened. They should also pin down that fitting the red-dot sight from the backpack lets the scope button turn its camera on.